The object property holders cannot be driven properly from outside the property grid. Callers have no way to get at a holder's table. An edit made in the grid does not reach the holder's own handling. Values read back from a document file arrive as text and are stored as text rather than as the number or enumeration the property holds, and a comma decimal point is not accepted. When a table is laid out again, for instance after translation is switched on or off, properties should keep their current values. Translated rows should still read and write the right property.

Today the base holder's constructor only creates `m_propTable` under the control name, and nothing more. Nothing subscribes to the table's `SetValue` event, so a change made in the grid lands in the table's hashtable but never reaches the holder's `SetProperty(PropertyTable, PropertySpecEventArgs)`. There is also no shared way to build a row. Every derived holder would have to repeat the work of picking the row's spec, translating its name, choosing between an existing value and a default, and coercing that value to the row's type. Nor is there a way to set a property by key from a value that comes in as a string.

I will hook `SetValue` in the constructor so that grid edits go to the virtual `SetProperty`. I will also expose the table through a getter. For text from outside, I convert to the type of the value the property currently holds rather than trusting the caller's type. An enumeration is parsed by name, and anything else goes through `Convert.ChangeType` with the invariant culture. Before that, a comma becomes a point, but only for keys that `CheckKeyName4ComaConversion` approves. Some edge cases pass through unchanged: a null current value, a current string, or a non-string value is stored as given.

The row helper keeps the stored value when there is one and falls back to the default otherwise. It reduces an enumeration to its integer and rebuilds it in the row's type. That way, switching between `MarkingType` and its MLang counterpart keeps the choice, which probably assumes the two enumerations share their numbers. Floats are converted with `Convert.ToSingle`, so a default such as an int still works. Rows carry the translated name, so the table must map row names back to keys, which its `KeyOf` does. The derived holders need `CreatePropertyTable` overrides. I should also confirm that the existing `Create…PropertySpec` helpers accept these arguments.

Tests should cover several cases. Parsing "Vector" should yield `MarkingType.Vector`. Text such as "0,5" for an approved float key should become 0.5. Laying out a table again should keep an edited value. Toggling translation should preserve the enumeration's choice. A grid edit should reach the holder's `SetProperty` override.